The annotations panel (headers, footers, image stamps, watermark) is not usable when reached from the main window. Its combo boxes come up without a selection and the field-type list is empty. The watermark tab also does nothing. Ticking the watermark box does not enable its options, Browse does not open a file picker, and the page-range choice does not switch the first and last page boxes on or off. Those page boxes accept any input. The panel should open with sensible defaults and a working watermark tab, with page numbers kept to valid values.

In this part of `AnnotationsForm`, the class defines no constructor. It only declares the controls `WithEvents`. As the comment there says, that exists so handlers can bind with `Handles` clauses, but none of the watermark controls have handlers yet. As a result, nothing calls `InitializeComponent` from here, and nothing fills `FieldTypeCombo`. Nothing picks starting entries for the font, size, alignment, image type, alternation and unit combos. The enabled state of dependent controls is never synced to the initial state of their checkboxes and radio buttons. On the watermark tab, `chkUseWatermark`, `btnBrowseWM`, the `optWMPageRange` pair and the two page text boxes are inert.

I am adding a `Sub New` that calls `MyBase.New()`, then `InitializeComponent`, then sets up the defaults once. Several `SelectedIndexChanged` handlers are guarded by `IsInitialized`. I clear that flag before building the controls and setting indices, and set it again afterwards, so those handlers do not act on a half-built form. `FieldTypeCombo` gets date stamp, page number, Bates stamp and custom text, taken from `My.Resources`. That order follows `AnnotationTypeSpecifier`, because `btnAddHeaderFooter_Click` uses the selected index as the type. `FontSizeCombo` looks up "12" by value rather than a fixed index. The other combos start at index 0. After the flag is back on, I call the masking, watermark, page-range and stamp-filename handlers directly. That puts the enabled and disabled states right before the user touches anything.

I could put these defaults in `Initialize`, which runs each time the panel is entered. I don't, because `Initialize` would then overwrite choices every time the user came back. Initialize is also where the saved watermark and header/footer state are loaded, and that should not be mixed with one-time setup. I could also edit the designer code, but the item labels come from resources, and designer-generated code is a poor place for that.

For the watermark tab, `chkUseWatermark` enables `picWMOptions` only when it is checked. Browse sets a title and an image filter on `BrowseDialog`, then seeds the dialog with the current filename and writes back only on OK. Both page-range radios share one handler, so the first and last page boxes are enabled only for the range option. Key presses go through `IsValidIntegerInput`. On losing focus, a first page that is not numeric, is longer than 5 characters, or falls outside 1..32767 becomes 1. That matches the rule already used for stamp pages. An invalid last page falls back to the first page's text. The result is stored through `CShort`, which the 32767 bound keeps in range. I also bind an empty `lblNotSupported_Click`, which has no behaviour.

Other parts of the class need to change alongside this. `Initialize` has to load the header or footer group and refresh the lists. `CheckForm` has to refuse a checked watermark with an empty filename. Tab switching has to write back and reload the shared header/footer controls. The add-header and add-stamp buttons need `Handles` clauses, and the second-row colour boxes need to validate index 1 rather than 0.

Tests should drive the real main window into the panel through the walkthrough. They should check that `FieldTypeCombo` holds four items and that the defaults are selected. Toggling the watermark checkbox should flip `picWMOptions.Enabled`, and choosing the range radio should enable both page boxes. Page fields should normalize on focus loss: out-of-range or non-numeric first pages become 1, and bad last pages copy the first page. Stamps added through `btnAddStamp` should survive leaving and re-entering the panel.